Taps on the internal banner's strip at the bottom of the screen are caught by the HUD buttons sitting over it, so the banner click is lost and a shop or collections screen may open instead. The HUD buttons should stay clear of the strip, so banner taps reach the banner.

Today the prizes button sits at (0, -4) on the UI camera, between the Free Coins and coin-shop buttons, which also sit at y -4. That row probably reaches into the internal banner's strip, so a touch meant for the banner hits a button first. For the two shop-side buttons, I move them up to y -3.5 and back to z 10.5. That keeps them above the strip and just behind the panels, so a panel's button wins where they overlap. For the prizes button I use a different fix: I put it in the top row at (0, 4.6), between the menu button (-2.5) and more games (2.5). The collections screen acts on the touch's end and leaves that spot free, so the button does not clash with anything there. I still need to check that it clears the top row's other buttons.

The header comment should say where the HUD buttons now sit relative to the banner strip and the panels. The banner test should touch a point in the strip directly under the coin-shop button, here 80 70. It should pin down two things: the InternalBannerClicked event fires and opens the market, and no China:CoinShop call appears.